The UDP client that talks to the backend watchdog uses its own names for command and reply codes. These names no longer match the names the backend protocol uses. Examples are ActualStatus, GetExportlogs, and OperationTypeUdp.Stop. Reading the client against the protocol is therefore guesswork, and it is easy to send or expect the wrong byte. Request and reply codes also sometimes share a name, such as GetServerType. The client should build its requests and recognise replies using the protocol's own command and reply names, with the message bodies unchanged.

Today each send method writes the header, then one byte cast from an OperationTypeUdp member such as Register, Stop, Format, GetActualStatus or GetExportlogs, then any body, and then the footer. On the receiving side, the parse loop reads one message byte and compares it against ReturnTypeEnum members: ActualStatus, ActualConfigFormat, GetServerType, ExportConfig, ActualImportConfigFinished, GetConnectorsPic, GetExportlogs, EditLicense, GetDiskCapacity, GetBackendVersion and GetProtocolVersion. It then decodes the body for that type into this.Info.

The problem is vocabulary, not decoding. The client's names were invented locally and drifted from the backend's. Some reply names are identical to the request names, so ReturnTypeEnum.GetServerType reads like a command even though it tags an incoming reply. Others describe state instead of the message, such as ActualImportConfigFinished. When the backend adds or renumbers a command, there is no obvious counterpart on the client side to check against.

I want the outgoing bytes to come from DogCmdTypeEnum, which uses the backend's command names: registerUI, unregisterUI, shutdownBackend, startBackend, formatBackend, ImportConfig, ExportConfig, GetDiskCapacity, GetBackendStatus, GetServerType, GetConnectorsPic, ExportLogs, EditLicense, ListLicense, GetBackEndVersion and GetProtocolVersion. I also want the reply comparisons to use reply-named members such as BackendStatusReply, FormatReply, GetServerTypeReply, ExportConfigToUIReply, ImportConfigReply, GetConnectorPicReply, ExportLogsReply, EditLicenseReply, DiskCapacityReply, GetBackEndVersionReply and GetProtocolVersionReply. I could keep OperationTypeUdp as an alias layer or add a translation table, but that keeps two names for one byte, which is the confusion I am trying to remove. I will keep the protocol's spelling and casing as it is, including registerUI and GetBackEndVersion, rather than normalising it. Matching the wire documentation matters more here than style.

The main risk is the numeric values. Every member is cast to byte, so each new member must carry exactly the byte the backend sends or expects. It also must fit in a byte. I need to check each pairing against the backend definition, not assume the old and new members share values, especially where the names diverge: Stop becomes shutdownBackend, GetActualStatus becomes GetBackendStatus, and the ExportConfig reply becomes ExportConfigToUIReply. The body decoding stays as it is. That covers the length-prefixed UTF-8 status description and config text, the single-byte booleans for format, import and export logs, the UInt32 server type, the Int32-length connector picture, and the Decode calls for disk capacity and versions. The GetDiskCapacity request still appends Convert.ToByte(driveLetter). As its comment says, that throws for characters above 255 and is caught and logged under the ExportConfig label. I am leaving that behaviour alone.

Other code probably still refers to OperationTypeUdp or to the old ReturnTypeEnum member names. I need to search the project for those references and either update them or remove the obsolete members, so the old names cannot quietly come back. If anything logs or switches on the old names, it needs the same treatment.

A test should pin down the wire bytes. For each send method, capture the buffer and assert that the byte after the header equals the protocol's value for that command. For the parser, feed a buffer tagged with each reply code and check that the matching Info field is filled: Frame2TcStatus with its description, LastFormat, ServerType, LastConfig, LastImportConfig, ConnectorPic, DiskCapacity, BackendVersion and the protocol version. Comparing against literal byte values, not the enum members, is what will catch a wrong mapping.